The code that records each player's start and end moments for trimming, and then walks the copied file list, is cluttered with casts that add nothing, such as casting a literal 7 to int. As part of a wider readability cleanup, these redundant casts should go, with the computed moments and the player-slot bookkeeping staying exactly as they are.

Right now each player with a file gets its end moment from its currentPos divided by 1000, with an explicit cast to double first. Its start moment is read the same way after moving to the minimum. The slot counter that walks the reversed filesToCopy list from the last of eight players is set with "(int)7" in two places. That cast on an int literal is plain noise. Other files are getting the same treatment, with ((Control)x).Tag becoming x.Tag and unclear names like st3 and keyse renamed, so this file should match.

The double cast only counts as noise if PlayerControl.currentPos is already a floating-point type. If it were an integer, integer division would cut off the sub-second part of every moment. I need to check its declared type before dropping the cast, and keep the cast if the type is integral. A test should pin down that a position like 1500 still gives a start or end moment of 1.5, not 1. It should also check that the eight-player reverse walk still matches each file to its original slot.